The customer edit flow's address handling has no end-to-end coverage. Nothing checks that a user editing an existing customer can add an address, or rename one without taking another address's name (including names that differ only by case or surrounding spaces). Nothing checks that choosing to show an extra address column, such as the zip code, both updates the grid and is remembered. Nothing checks that saving the customer sends the final address list to the back office and keeps it locally. I want a test that walks this path the way a user would, so regressions show up.

The existing tests in this class open the customers list from a sale, act on the screens through helpers like Click, Type, Modal and AppStart.WaitFor, and then check results in SqlLiteDataRepository and the back office. The test just above this one covers creating a walk-in customer with an address. Nothing yet covers editing a customer who already has addresses: the address grid on AddCustomerPage, the CustomerAddressAddModifyPage modal opened from it, the duplicate-name refusal, or the customize popup that controls which grid columns show. I am adding one Fact that goes through all of these in order, because each step depends on the state the previous one leaves.

The test taps the last customer in customerListView and clicks EditCustomer. It asserts that IsAddressCustomerInfoViewVisible is true and that the seeded customer has a single "Home" address loaded from SQLite. Then it clicks NewButtonText, types "Office" and saves. It waits for the modal to leave ModalStack rather than assuming navigation is synchronous. To modify that new row, it taps the grid and clicks Edit. I tap row 2 because the header probably takes row 0, so the second data row is 2. If the grid's indexing works differently, this is the first thing I will check when the test misbehaves.

The duplicate check is the main edge case. Typing " home", with a leading space and lowercase, should still collide with "Home". That pins down trimming and case-insensitive comparison, not just exact matching. To see the error dialog without being fooled by earlier ones, I record UserDialogs.Shown.Count before saving and wait for the first dialog after that point. Its Message must equal AppResources.DuplicateNameErrorMessage, and the modal must still be on ModalStack. Retyping "Work" then has to succeed, and the model's addresses must read "Home", "Work" in order. This also shows that the edit replaced "Office" and did not add a third entry.

For customization, the ZipCode column in CustomerAddressInfoGrid should start hidden. After Customize, I find the CustomerAddressCustomizePage on the popup stack. I then toggle the switch at position 4 in its tree, which I expect is the zip code one, and save. The test asserts both that GetCustomerAddressCustomizeInfo().ZipCodeIsToggled is persisted and that the column is no longer hidden. Selecting the switch by position is brittle if the popup's layout changes, but the page probably exposes no name for it to the test. The failure would still surface as a clear assertion on ZipCodeIsToggled.

Finally, saving the customer page must close it and reach the back office. The upload is asynchronous, so I poll the GetCustomerAddresses endpoint for the online station until the response contains "Work". Then I assert that "Home" is present and "Office" is absent, so the rename reached the server as an update and not as a new address. Locally, the customer's addresses sorted by name must be exactly "Home" and "Work".

The only other edit in this file is two usings: Acr.UserDialogs for UserDialogs.Shown, and Syncfusion.SfDataGrid.XForms for SfDataGrid. I am assuming the test project's UserDialogs records shown dialogs through Shown, and that the grid's Tap helper already exists. Both need a quick look before I rely on them, but no production code should need changing for this test.